Design parameter calculations fail at run time. The delegate fields in CalcDesignParamModel (rounding to a step, Rankine passive and active coefficients, the width the passive resistance acts on, and the cohesion resistance) are never assigned. Any method that goes through them, such as B, throws a NullReferenceException. These formulas should be in place from the first use of the class, so that foundation dimensions and passive resistance can be computed.

Today each Func field on CalcDesignParamModel, the primary and its Secondary twin, is declared with no value. The class comment says as much: everything depends on someone setting them first, and nothing does. A call to B, or to anything else that uses RoundToStep, PassiveCoefficient, ActiveCoefficient, the width factors or CohesionResistance, therefore throws. I am assigning them all in a static constructor. That runs before any member of the class is touched, and it keeps the formulas together with a short comment each. Null checks at every call site would spread the same defaults around. Turning the fields into ordinary methods would mean finding out whether anything reassigns them, which I would rather not do here. Each pair gets the same lambda, because I see no reason for the Secondary form to differ.

The formulas need care. RoundToStep snaps to the grid with Ceiling or Floor and a 1e-9 nudge, so a value already on the grid is not pushed a full step by floating-point noise. A zero step would still divide by zero. The angle is taken in radians: Kp = tan²(π/4 + φ/2) and Ka = tan²(π/4 − φ/2). The rectangular width is min(b, l), and the circular width is 2r. CohesionResistance calls PassiveCoefficient at run time, not at setup, so it follows that field's current value. Tests should check that B no longer throws, that Kp is 3 and Ka is 1/3 at π/6, and that a value already on the grid stays put when rounded up or down.